Requesting metadata for a column (objectClass=COLUMN) returns no "source", though tables do return one. Columns and triggers record where they came from, so their metadata should include the source the same way a table's metadata does.

In MetadataService, a branch ending in FirstOrDefaultAsync(ct) handles some object types first. The next check, commented as reached only when that branch did not match, sends Table and View to metadataQueryService.GetMetadataWithSource. Everything else, including Column and Trigger, falls through to the generic query, which evidently leaves out the source. I suspect the earlier branch already catches tables and views, which would make this check dead code. Tables still return a source today, so they are probably served before this point. I need to confirm that before I repoint the check.

Adding Column and Trigger to the existing condition is not what I want if Table and View never reach it. Instead I'll switch the condition to Column and Trigger and update the comment. The special class names still go on to the generic query. The existing test already checks that table id=2 reports source "DBMS" and has an importDate, and that assertion must keep passing. I'll add an assertion that column id=1 reports source "DBMS". A trigger assertion would be good too, if the seed data has one.